The play screen's turbo and speed tuning is spread around as bare numbers: 36 as the speed ceiling in the speed calculation, 8 as the top of the turbo gauge, 5 seconds of boost, 7 seconds for cars with the turbo time bonus, and 5 again as the divisor for the boost bar. Other screens and the enemy code repeat some of the same numbers. Designers cannot retune these without hunting through several scripts and risking a mismatch. I want these values kept in one shared place, with play behaving exactly as it does today.

Today UIPlayDlg hard-codes the numbers in several places. The speed term is 36 minus car.real_speed, capped at 100. The turbo gauge fills when m_turbo goes above 8. A boost then sets m_turbo_time to 5, or to 7 when IsTurboTimeAdd is true for the current car. The gauge fill is m_turbo / 8, and the boost fill is m_turbo_time / 5. The same 36 also appears in Enemy's launch code, and UIResultDlg has its own bare continue cost and restart limit. The gauge limit appears three times in this file, and the boost length appears in two separate turbo paths plus the fill. If one copy changes without the others, the bar and the trigger stop agreeing.

I will route all of these through the shared Define class, using addspeed_maxspeed, turbo_max_value, maxTurboTime and maxTurboTimeAdd_car. I am writing the car bonus as base time plus an extra amount, not as a second absolute time. That way, changing the base length moves both cases together. The boost bar still divides by the base time only, so a bonus boost still starts over-full and clamps until it falls to the base time. That behaviour is unchanged. The Enemy and UIResultDlg constants move in the same sweep so every copy of 36 reads from one place.

Behaviour stays identical only if the values are 36, 8, 5 and 2. I also need to check the types. The gauge fill already casts m_turbo to float, but the boost fill divides m_turbo_time directly. If both m_turbo_time and maxTurboTime were integers, the fill would truncate to 0 or 1, so I will confirm which is which. The comments still quote literal numbers, and they will need updating whenever a value is retuned.

A test should pin down the following with default values:
- four points fill the gauge halfway;
- the ninth point triggers a boost and resets the gauge to 0;
- a bonus car gets 7 seconds;
- at real speed 20, the speed term is 16.